The icon set selection value names its members with the opaque letters `a` (the icon set) and `b` (the index within the set). Some code calls the same set member `IconSetType`. Icon mapping, rendering, filtering and file I/O are hard to read as a result. I want clear, consistent member names everywhere, with no change in behaviour.

In this mapping file, `ToIconType` looks up `IconSetTable.GetIcons(icon.a)[icon.b]` to resolve the stored selection to a concrete icon. The reverse direction builds the "no icon" case as `b = 0, a = IconSetType2.IconNoIcons`. Nothing in these expressions says which letter is the set and which is the position. Elsewhere, the JSON writer and reader use `IconSetType` for what looks like the same member.

I'll rename the two members to `IconSet` and `IconIndex` and retire the `IconSetType` spelling. I won't add aliases, because aliases would keep two names alive for one concept. Every caller has to move with the rename:
- the cell icon drawing and `GetIconStream` in the view model
- the JSON custom-style writer and the icon-type switch in the reader
- the xlsx and other readers that parse `iconSet` and `iconId`
- the filter code that converts to and from `IconItem`

The `Id` member the JSON writer emits probably stays as it is, but it still needs a look.

This is purely a rename. Existing tests should pin down a few things:
- `NoCellIcon` still maps to `IconNoIcons` at index 0.
- Converting an icon set and index through `ToIconType` and back still yields the same pair.
- Serialized output is unchanged.